In the TraxAssignment selection control, the "unselectable" placeholder row at the top of the list isn't treated as invalid. Its stored TraxID doesn't match the invalid value that Fill registers, so choosing the placeholder can be mistaken for a real assignment. It should be recognised as the invalid choice.

When UnSelectableItemEntry is non-empty, the code inserts a new row at position 0 of the table. That row's C_DESCRIPTION is set to the entry text and its C_TRAXID to Int32.MinValue as a string. The existing comment says Fill always registers Int32.MaxValue as the invalid value. So the placeholder's ID and the invalid marker disagree, and any check comparing the selected TraxID against the invalid value probably lets the placeholder through as a genuine selection.

I'll make the placeholder store Int32.MaxValue.ToString() and update the comment to say it matches the value Fill registers. I'm not changing Fill to use MinValue, because other code probably depends on MaxValue as the marker; that still needs a look. I should also check that nothing else expects MinValue for this placeholder. A test should fill the control with an unselectable entry, select row 0, and assert it counts as invalid.